When a device supports custom calibration, the add-surface popup creates a custom surface entry, but that entry gets the "no surface" identifier. Downstream code cannot tell it is a custom surface. It should be identified as a custom surface so it can be selected, calibrated and persisted correctly.

Right now, in the branch that runs when the device's Product_ID is not one of 90, 99, 97, 98, 106 or 107 and _deviceInstance.SupportsCustomCalibration is true, the popup builds a Surface with a fresh Guid, IsCalibrated false and SurfaceID.None. It then adds that surface to surfaceCollection and adds an IxtelinMatCalibration entry to matcollection. Tagging the custom slot as None makes it look like an absent surface. Any lookup, filter or save path that keys on SurfaceID probably skips it or confuses it with "nothing selected". The fix is to give it SurfaceID.Surface_Custom. Adding a separate flag would be the other option, but it would duplicate what the enum already exists to express.

The product-ID exclusions and the SupportsCustomCalibration check stay exactly as they are. Only the identifier of the created surface changes. I still need to confirm that Surface_Custom exists in the SurfaceID enum, and to check other places that may treat None as meaning "custom": saving, reloading, and matching the mat calibration entry. A test should assert that an eligible device produces one surface with SurfaceID.Surface_Custom and IsCalibrated false, and that the excluded product IDs produce no custom surface.